When OSDP readers are deselected on a controller and the OSDP reader tab is shown again, its rows disappear from the screen. The underlying OSDP module items stay on the controller, though, and get saved. Deselecting readers should leave no OSDP modules to save, in this tab and in the sibling ioSmart reader tabs.

Today, Resume detects that OSDP readers are no longer selected. It then walks the rows from rowCount - 1 down to 0 and removes each entry from rowTable.Body and from viewModel.OSDPReaderRowViewModelList. Each row view model holds a ModuleOSDPItemModel, and nothing takes that model out of controllerViewModel.ControllerModel.ModuleOSDPItems or out of TrackedOsdpModuleItemModels. The row vanishes but its module is still persisted. The fix is to fetch the row view model at index i before removing it, and drop its ModuleOSDPItemModel from both collections. Doing it inside the same descending loop keeps the indices valid. Removing from the model and from the tracked list together probably keeps change tracking from resurrecting the module or trying to update it.

The same gap exists in the ioSmart and OSDP ioSmart tabs, so those get the matching change against their own model and tracked lists. A test should configure readers, add rows, and set the reader type back to None. It should then re-show the tab, check that rowCount is 0, save, and confirm that the reloaded controller has no module items.